The mobile pairing window's status polling can act on a stale answer. If a pending-status check for one pairing code returns after the code has been approved, rejected or replaced, its result still changes the window's state. Only results for the current code should count.

Right now PollStatusAsync reads PairingCode once for the empty check and again as the argument to CheckPendingStatusAsync. After the await it uses whatever result arrives. The call is asynchronous, so PairingCode can change while the request is in flight. An approval, a rejection or a newly issued code can all do that. A late response for the old code then drives the status handling below. Success ends the poll, and waiting, pending and invalid states come back as failures keyed on their Message text. Any of the failures can overwrite the state the newer code has already reached.

I'll copy PairingCode into a local before doing anything. That single snapshot serves the empty check and the service call. Once the result is back, I drop it if it's null or if the local no longer equals PairingCode. Comparing against the snapshot is cheaper than cancelling in-flight requests and covers every way the code can change. A test could change PairingCode while a stubbed CheckPendingStatusAsync is pending and assert that the old result changes nothing.